The data-model enums, RepaymentMethod among them, are being gathered into the DorraBex.DataModel.Enums namespace. The residential income validation rule must keep compiling against that namespace and must flag low incomes for interest-only and part-and-part loans exactly as it does today.

The rule builds showMessage from three conditions. The repayment method and CombinedIncome must both be set. The method must be InterestOnly or PartAndPart. CombinedIncome.Value must be strictly below _minResidentialIncome, so an income equal to the minimum passes. Now that the enum lives in DorraBex.DataModel.Enums, the bare RepaymentMethod name in this rule probably no longer resolves cleanly. The new LoanElement class also has a property named RepaymentMethod whose type is RepaymentMethod?, so inside the DorraBex.DataModel namespaces the name can mean either the type or a member.

I will qualify the comparisons as Enums.RepaymentMethod. From DorraBex.DataModel.ValidationRules, that resolves without ambiguity to the relocated type. A using directive alone could still leave the type and member names clashing. The logic stays the same, and other consumers still need their own using DorraBex.DataModel.Enums. A test should fix the behaviour: with PartAndPart or InterestOnly, an income one below the minimum fails and an income at the minimum passes. CapitalAndInterest, or a null method or income, never fails.